In the NAMUR diagnostics settings, the F2 checkbox is enabled or disabled according to whether the device supports F1, not F2. A device that supports only one of the two gets the wrong control offered. F2 should follow the device's own F2 capability.

The dialog sets CheckUseF2.IsEnabled by testing _descr.Flags against BrilatoDevice_Diagnostics.F1_NAMURFLAG, the same bit the F1 checkbox logic appears to rely on. This looks like a copy-paste slip. The tooltip key and IsChecked already point at F2 (the F2 tooltip string and checkUseF2En). With the wrong bit, a device that has F2 but not F1 leaves the F2 checkbox greyed out. A device that has F1 but not F2 lets the user turn on an F2 option the device can't honour.

The fix is to test F2_NAMURFLAG here, which is the matching constant on BrilatoDevice_Diagnostics. I'll keep the same bitwise-and-against-zero form used elsewhere rather than restructure. I should check whether the other NAMUR checkboxes in this block (F3 and F4 perhaps) have the same slip. A test should cover flag sets with only F1, only F2, both, and neither, and confirm each checkbox's IsEnabled tracks its own bit.